In the document comparison results, the old and new values come out reversed for two property changes: the twist factor of twisted-pair occurrences and the electric class of cables. Every other property change shows them the right way round. A reviewer reading the report gets these two backwards, so they need to match the column order used for the rest of the comparison.

In the comparer, the twist factor branch builds `val` from `srcOcc.TwistFactor_VH` and `val2` from `trgtOcc.TwistFactor_VH`, and passes them to `CompareResultRow` in that order. The cable branch does the same with `srcOcc.ElClassUI` followed by `trgtOcc.ElClassUI`. The task says the report shows these two rows with old and new reversed. That probably means the constructor's two value slots expect the target-side value first and the source-side value second. It could also be that the other checks in this comparer already pass them target-then-source. I still need to confirm that against the `CompareResultRow` parameter names and a sibling check before relying on it.

The narrow fix is to swap the two value arguments at these two call sites. I am not renaming `val` and `val2` or touching the constructor, because changing the constructor would flip every other row that already reads correctly. The ID, name, `OCC_TYPE`, category, change type and `GetFullElementName()` arguments stay the same, and so do the inequality conditions that trigger each row. A test should compare two documents whose twist factor differs and whose cable electric class differs, then assert that each row's old and new columns hold the source and target values in the same orientation as an already-correct property row.